Several scripts carry misspelled identifiers that keep showing up when reading or searching the code. In the swipe-scroll methods the local "destinaton" is misspelled, and the sound-data names used by the bear trap read "Destoy" instead of "Destroy". I'd like these spellings corrected throughout so the names are searchable and readable, with no change to how paging, wrap-around or sound playback behave.

In FUEScrollMain the scroll method computes a local "destinaton" from SelectedId plus direction. It wraps to 0 when the value exceeds _lastId and to _lastId when it drops below 0. The same local then drives the page label, the texture path under Images/UI/FUE/, and the final assignment to SelectedId. AchievementsScreenMain repeats the pattern with SelectedPage and LastPageId. The problem is purely the spelling. It makes grepping for "destination" miss these spots and reads as a mistake. Since it is a method-local variable, renaming it inside each method is self-contained. I rename every use consistently, so the wrap-around comparisons and the +1 offsets stay exactly as they are.

The sound names are different because they are members on SoundData that other code refers to. BearTrap uses GameRockDestoySound, GameJarDestoySound and GameVegetableDestoySound, so the declarations in SoundData have to be renamed along with every other reference. Any other callers of the old names still need a look, or the build breaks. The values behind those names, probably resource paths, must not change. A quick check is that the project compiles and that paging through the screens still wraps at both ends.